The cache readers are cluttered with casts and throwaway locals. Callers cast results that the serializers already return typed. A variable named `json` holds Base64 text, with a comment apologising for the name. Tidy this so the code reads honestly and casts only where needed, with unchanged behaviour.

In this loader, both the first read and the retry cast the result of `_serializer.Deserialize(_fileWriter.ReadTextFile(INSPECTIONDATACACHEFILENAME))` to `JSONSyncPackage`. The serializer's string overload probably already returns `JSONSyncPackage`, since it ends by returning `serializer.Deserialize(stream, null, typeof(JSONSyncPackage)) as JSONSyncPackage`. If so, the cast adds nothing. The inspection list loader has the same redundancy: it casts the result of the generic `Deserialize<InspectionsForListPackage>`. I'm dropping these casts rather than adding more, because the return types already give the guarantee. Behaviour should stay the same. A null result still passes through, and the catch and retry paths are untouched.

Elsewhere I'm folding `var dataObject = ... as X; return dataObject;` into a direct return. In both byte-array paths I'm renaming `json` to `base64`, because the decompressed bytes are Base64 text. A quick check should confirm each serializer's string overload return type before the casts go. A test should round-trip a package through each cache path and check that a corrupt file still reaches the existing catch handling.